The Home form's code-behind no longer matches the AkWarmCalc calculation library. Its enumerations for shell component types, ventilation system types, heater improvement types and heat distribution types have been renamed, so the form refers to members that no longer exist and the UI project will not build. The form should use the library's current names while keeping its behaviour: the same editor and object for each shell component type, the same ventilation panel and checkbox rules, and the same heater reset logic. Until this is fixed, none of the home-input screens can be used.

Home switches on ShellComponent.ShellCompType in two places. In ShowShellComponentControlOfAppropriateType it casts CompTypeID to the enum and chooses an editor control. In CreateNewShellComponentObject it chooses the Sh_* object to create. Both still use the old member names, for example AboveGroundFloor, ATRFRF, Attic and ExternalDoor. The ventilation handlers compare against VentilationType.NoVentSystem, KitchenOrBathVent and HeatRecoveryVent. The heater code resets ImproveType to HtrImproveType.NotSet and checks for DistributionType.Dist_NotSet. Each of these members has been renamed in AkWarmCalc, so every reference fails to compile.

The fix is a one-to-one rename of references. The library names are the source of truth, and the add-shell-component dialog is being moved to the same new ShellCompType names, so I map each old name to its counterpart.

For shell types:
- AboveGroundFloor becomes Above_grade_Floor, and AboveGradeWall becomes Above_grade_Wall.
- The three below-grade types become Below_grade_Floor_Center, Below_grade_Floor_Perimeter and Below_grade_Wall.
- ATRFRF becomes Cathedral_Ceiling, because it maps to ShellCeilingCathedralControl and Sh_CeilingCathedral.
- Attic becomes Ceiling_with_Attic.
- ExternalDoor becomes External_Door, and GarageDoor becomes Garage_Door.
- Window keeps its name.

For the other enums:
- NoVentSystem becomes None, KitchenOrBathVent becomes Mechancial_with_no_Heat_Recovery, and HeatRecoveryVent becomes HRV.
- HtrImproveType.NotSet becomes None, and Dist_NotSet becomes Missing.

The spelling "Mechancial" is unusual, but the reference has to match the member exactly as the library declares it. Correcting it here would just break the build again.

I won't replace enum members with numeric literals or compare against strings, even though some of the code already works with raw values. Examples are the CType(-99, DistributionType) sentinel and the CShort(-9) "None" list item. Literals would hide the intent, and a future renumbering would break them silently. Named members at least fail loudly. I leave those existing sentinels as they are.

There is also a Validate call that passes a bare Nothing as its second argument. After the library update this is probably ambiguous between overloads. Casting it to MessageList, as CType(Nothing, MessageList), pins down the intended overload without changing what gets passed.

The XML comment on the ventilation handler names KitchenOrBathVent, so I reword it to describe a non-controllable mechanical system without heat recovery. That keeps it accurate after the rename.

The main risk is semantic, not syntactic. ShowShellComponentControlOfAppropriateType depends on the numeric value stored in CompTypeID matching the enum. Saved projects, and the radio group that writes VentType, store numbers, and the improvement list stores VentilationType values as item values. I need to confirm that the renamed members kept their underlying values, not just their meaning. If any value moved, existing files would open the wrong editor.

The two shell Select Case blocks must also stay parallel, as the code comment warns. I'll check that every case in one has a matching case in the other after the edit. Other files, such as the other part of Home that groups components by category and the calculation results control, are being updated alongside this one. Any remaining references elsewhere still need a project-wide search.

A test should cover these points:
- Every ShellCompType value produces the expected control and the expected Sh_* object.
- Selecting VentilationType.None hides PanelVentSystemDetails.
- CheckBoxVentSystemIsBalanced appears only for a non-controllable mechanical system without heat recovery.
- The improvement list offers both install options when there is no system, and only HRV when the existing system is mechanical without heat recovery.
- Clearing the heater equipment sets ImproveType to None.
- A library entry whose distribution type is not Missing shows the distribution group.